The message box client class keeps its web service proxy in a private static field whose name is unclear and does not match the service it wraps. Every method reads that field, so the name shows up throughout the class and slows down anyone checking which service a call goes to. Please give the field a name that clearly refers to the message box service. The public methods, their signatures, what they send (with or without the session token) and what they return must stay exactly as they are.

The class is a singleton. Its private constructor creates a MessageBoxSrv.MessageBoxSrv proxy, passes it to CommonFunction.SetBaseWebReference, and stores it in a private static field called nrstv. Every public method forwards to that field. Most pass CommonData.Instance.MyToken. GetMessageBoxByID and GetMessageBoxListByMessageBox do not. The methods that return lists wrap the proxy's result in a new List<MessageBoxs>.

The problem is only readability. It is unclear what nrstv is meant to stand for, and nothing in it points to the message box service. Since close to twenty methods read it, a reader keeps meeting a name they cannot connect to anything. I want a short name that says what the field holds, so I am renaming it to mbsrv. It follows the MessageBoxSrv type name without repeating it in full.

I considered other options. I could make the field an instance field, since the constructor is private and only one instance exists through Current. I could also stop having the constructor overwrite a static field. Both would change construction and lifetime, and the request is only about naming. I could have removed the field and created a proxy in each call, but that would drop the SetBaseWebReference setup that runs once in the constructor. So the field stays private static with the same type, and it is still assigned and configured in the constructor. Only its name changes.

Because the field is private, nothing outside this class can refer to it by name, so the compiler will catch any reference I miss inside the class. Probably nothing reaches it by reflection, but a quick search of the project for the old name is worth doing. That search would also catch mentions in comments or docs. The summary comment above the field describes it as the static proxy shared by the single instance, and that stays accurate after the rename. The rename has to cover the declaration, both uses in the constructor, and every forwarding call: the text add, modify and delete methods, the two approval methods, GetReviewMessageBox, all the GetAll… list methods, UpdateMessageBoxForReadTime, GetMessageBoxByID, the picture add, modify and delete methods, the picture listings, siteChangeUp, siteChangeDown, and GetMessageBoxListByMessageBox.

There are no real edge cases, because behavior does not change. Each call still sends the same arguments in the same order. The calls that send the token still send it, and the two that do not still do not. The list wrappers still build the list straight from whatever the service returns. Any existing quirks, such as the list constructor throwing on a null result, are outside what I am touching, and I leave them and their comments as they are. I am also not changing any comment text, including the untranslated summary on siteChangeUp.

A test should confirm that nothing observable moved. The class has to compile with no remaining reference to the old name. Current has to return the same instance on repeated access. If there is a way to substitute the proxy or watch outgoing requests, the test should check that a token-carrying method such as AddText still sends MyToken, and that GetMessageBoxByID still sends only the entity. Those two cases cover both call shapes in the class.